Every click and toggle handler on the OtherConfPilot settings form takes its two event parameters under the names `RETURN_VALUE` and `By`. These names are misleading: the first is the control that raised the event, not a return value, and the second is the event data. Anyone reading or extending the form has to work out what each parameter is. The handlers should use the usual WinForms parameter naming so the form reads like any other event-driven form. Button behaviour, stored settings and dialogs must stay exactly as they are.

The OtherConfPilot form has a long run of private handlers. Some handle clicks, like OnDistanceMaximumTwoPointClick, OnMachineColorBarClick and OnUbloxConfOpenClick. Others are toggles, like OnCorVirProAngularToggle, OnSectionsEnablePaintToggle and OnEnableKeyTestSensorToggle. All of them are declared with the parameter list object RETURN_VALUE, System.EventArgs By. Most of the click handlers split a button's text on ':' or read its Tag, open a dialog such as SelectColor, store the accepted value and close the dialog. The toggles flip a BackInfoPilot flag and call RefreshJobOptions, RefreshSectionOptions or RefreshPanelLabels. It is unclear why the parameters carry these names. They are wrong either way: RETURN_VALUE suggests something the method produces when it is really the sender, and By says nothing at all.

The fix is to rename the two parameters in every handler to sender and e, the standard EventHandler naming. I do this for the whole form at once so it stays consistent. Leaving some handlers with the old names would be worse than the present state. I considered more descriptive names per handler, but every method here has the same signature and none of the bodies I'm touching reads either parameter. Bespoke names would add nothing, and sender/e is what any C# reader expects.

Behaviour cannot change. Delegate binding in C# matches on parameter types, not parameter names. The wiring to these methods, whether in the designer part of this partial class or elsewhere, refers only to the method names, and those stay as they are. The types stay object and System.EventArgs, so every existing subscription remains compatible. The method bodies are untouched, including the Tag-based reads that throw on a null Tag. This change is only about naming and does not alter them.

The real risk is a name collision. If any handler body declares a local or lambda parameter named e or sender, introducing a parameter with that name causes a compile error. A catch (Exception e) inside one of these methods would be typical. The parts of the bodies I can see use names like separator, textData and loPuntero. Still, I need to go through every full method body before the rename, and that includes the stretches between the method headers. If I find a clash, I rename the inner local rather than choosing a different parameter name for that one handler. I also need to confirm that nothing calls these handlers directly with named arguments, for example RETURN_VALUE: ... or By: .... Such a call would stop compiling. Because the methods are private, only this partial class can call them, and any such call is probably rare.

Nothing else should need to change. The designer file references handlers by method name. No other code depends on the parameter names unless it reflects over parameters, which is unlikely for private event handlers but cheap to search for. I also keep the surrounding comments as they are, since they describe the bodies and not the signatures.

Verification is mostly that the project builds cleanly with no new warnings about shadowed names. Beyond that, a quick pass over the form should confirm the handlers still fire. Clicking a value button such as the bar alpha or soft-turn factor button should still open its dialog and update the label. A toggle such as the filter-speed-zero or custom-interface switch should still flip and refresh its caption. Any automated test would assert that each event on the form still raises the same handler and produces the same BackInfoPilot state as before.